The test driver's press command hits any active object with a matching name, even one with nothing a finger could touch or one hidden behind an open dialog. Tests can then pass through taps no player could make. Press should only reach what a player could actually tap.

Right now Commands.Press calls Find(name). Find takes whatever GameObject.Find returns, or failing that the first active object in EngineDriver.AllObjects with that name. It never asks whether the object has a collider or a button, or whether a dialog covers it. My plan is for Press to accept only objects with a Collider, UIButton, UIToggle (so checkboxes work) or tk2dUIItem. I also want to find the top dialog: the last active object in AllObjects that has a MonoBehaviour whose type name ends in "Dialog". Press should then accept only objects at that index or later. When no dialog is open, the index is -1 and nothing is excluded. If nothing matches, the error should name the dialog. Find gets an optional predicate so that other callers keep their current behaviour.

This breaks taps that only worked by accident. In the life-bank boost test, granting SKU 869112 probably already brings up GUILifeBankDialog. The test then "presses" node_level001/unlockedSprite on the map behind it. I'll have the test read the screen to check the dialog is showing. Then pressing coinBuyButton checks that buttons on the dialog still work. Some test prefabs need colliders so they stay pressable: masterBannerPrefab, challengeIconPrefab and the BottomHUD boost buttons each get a BoxCollider. Other tests may still rely on unreachable taps and need a look.